Some dialogs in the utility show the wrong title bar text, copied from a different feature. The temp cleanup success message is titled "Enable Alt Tab", and a path error in the Windows Update cache section is titled "Windows Error Reporting". Each dialog title should name the action it reports on, so users are not confused about which operation succeeded or failed.

In this view, TempProcess_Exited shows "Temp Cleared Successfully" under the caption "Enable Alt Tab". The catch block in the later handler shows the missing-path warning under "Windows Error Reporting". Both captions look copy-pasted from neighbouring handlers and never updated. The message bodies, buttons and icons are correct, so I only need to change the caption argument. I will use "Temp" for the temp cleanup and "Windows Update Cache" for the failure warning. The second title assumes that handler is the update-cache button, which I should confirm against the markup binding. The same kind of mislabelled caption shows up in the keyboard, hidden-registry and tasks views, and those are being fixed alongside this one.

There is no logic to test here. A quick manual check is enough: run each button, and also trigger the missing-path case, then confirm the title bar matches the feature that ran.